Several owner-drawn controls misbehave once they are resized or reconfigured, and today's tests do not catch any of it. When the world map is exactly the size of its image, clicked points are converted back to positions with a stale offset and scale. At exactly half the image's size it may not draw at all. The city list leaves its scroll bar out of step with its panels after a relayout, and it ignores font changes. The toolbar still clicks disabled buttons, gives hidden buttons room, and fails when its image list is cleared. Each of these should behave correctly and be covered by a test.

The map control has a shortcut for when its size equals the image's size: it calls DrawImage at 0,0 and returns. That return comes before any of m_offsetWidth, m_offsetHeight, m_xScale or m_yScale is written. If the control was painted at another size first, MapPointToPosition keeps using that earlier scale, and a click no longer lands where it should. The fix is to zero the offsets and set both scales to 1.0 in that branch. In the fitted path, rcImage seems to be set only inside the letterbox branches. The comment says only one bar applies, yet at an exact aspect match, such as 360x180 against a 720x360 image, neither branch may run and the target rectangle is probably never set. Setting rcImage from sz2 before those branches covers that case. A paint method in another file also leaves DrawSurface undisposed on both of its exits, including the early return when _CityGroup is null, so I want to dispose it there too.

The test helper PaintNow paints into a bitmap and then throws it away, so a test cannot tell whether anything was drawn. I want it to return the centre pixel. PlainMap() is probably a single-colour image, so the centre pixel should match its pixel at 0,0. For the first case, I paint at 720x360 and check that London's latitude survives the trip through PositionToMapPoint and MapPointToPosition. For the second, I set Image.Regenerate and resize to 360x180, so the half-size path really renders.

In the city list, the layout code sets _LastScrollPos to 0 and puts the panels back at the top, but it leaves _VScroll.Value alone. If the old value was 5, the bar and the panels then disagree. Resetting Value to 0 in the same place keeps them together. The Font setter passes the new font to each panel but never lays them out again, so panel heights stay at their old size. Calling RedoLayout at the end of the setter fixes that. My tests: set the value to 5, shrink the list to 300x32 so scrolling applies, and assert the first panel's Top is the negative of scroll.Value. Then double the font and assert the panel's Height equals GetRequiredDimensions().Height.

In the toolbar, OnMouseDown accepts any push button, enabled or not, so the press check must also require Enabled. Hidden buttons are still measured and drawn. GetButtonWidth should return 0 for them, and DrawButton should skip them like separators. The ImageList setter loops over _Images.Images even when the value is null, which fails. A null list should simply clear the images, so the loop needs a null guard.

The new toolbar test clears the image list, fixes ButtonSize at 18x18, adds two buttons and sizes the control to RequiredSize. It records every ButtonClick. With the first button disabled, a press and release at 5,5 must click nothing. With the first button then hidden, RequiredSize.Width must be 20, and the same click must reach only the second button. That proves the hidden button gives up its place.